The test host lets calls go through even when the control that would trigger them is hidden or disabled. That means tests miss permission gaps, such as a view-only user saving a review result. Calls should be refused the way a real user's click would be, and the tests should prove it.

Today the test host runs handlers like OnRecordResultSave whatever the state of the control that would fire them. Tests for the view-only user can only check a control's Enabled flag or a validation message afterwards. Nothing proves the action was actually blocked. In this file I want two tests. The first signs in as "viewer", opens RecordResult for record 20 and types "COMM" into ebReviewResult. It then expects OnRecordResultSave to come back refused with "refused: OnRecordResultSave: btnAssignReview is disabled", and review 20's ReviewResult.Code to remain empty. The second makes sure the guard does not block a valid path that only fails validation. It saves review 2 with "CORR", calls OnReReviewOkay with no due date, and expects ProjReReview.aspx to stay on top. It also expects "A value is required." on ebDueDate and an unchanged ReviewCount.

The host probably needs a map from handler to trigger control. Calls, typing, deletes and row edits should each return a refusal description instead of running. The other test files need updating to match. The drill-downs must switch to tabPage3 first, and the asset drill-down is refused because ebAsset is hidden even there. Tests that asserted the old validation messages or Enabled flags should assert the refusal text instead. The log grid under ProjReviewViewerApplet now narrows actions by the viewer's rights, so its test changes as well.